The test data folder that stands in for an OmniData installation is too thin for the new symbol lists window tests. Those tests make My Symbols lists and custom groups, import and export symbol text files, and run scans against "All Stocks". The folder's database has no Summary folder and no "All Analyzed" list, and its Symbols table lacks a column real databases carry. Errors raised during a test have no log to go to. The fake folder should look enough like a real one that the list manager and scans load and run without tripping over missing pieces.

COmniDataFolder builds a throwaway application folder for tests. It creates the Database directory and the directory for the symbols database, and it points VCheck.modGlobals.gsAppPath at the folder. It creates goGlobals if needed, turns AutoTesting on and writes a Dalriza.ini that names the root path. It then creates a DAO database and runs a fixed list of CREATE TABLE and INSERT statements. Today that list creates one folder, "Fundamentals" with ID 1, and one list, "All Stocks" with ListID 5, whose SQLText is "[Type] = 1". The Symbols table has Classification but no OmniDataClass column.

The new tests drive ctlOmniScans much harder than anything did before. They call Reload, select the My Symbols folder, make lists and groups, import and export files, and run a scan that starts from "All Stocks". That probably reaches code in the list manager and the scan path that expects a real database layout. That code probably reads an OmniDataClass field from Symbols, and it probably looks for the Summary folder and its "All Analyzed" list, which sits at ListID 1. I still need to check which queries name OmniDataClass. I will add the column to the fixture rather than take it out of the query, because real databases have it. I will size it TEXT(10) to match Classification.

For the Summary folder I will use FolderID 2, with IsEditable, IsViewable and IsDeletable all False. "All Analyzed" goes in it as ListID 1, with ParentListID 1, IsAnalyzed and IsAlwaysAnalyzed True, and BasedOn 'U'. Its SQLText is empty, unlike "All Stocks", which carries a Type filter. The obvious shortcut is to have the tests tolerate a missing Summary list. I would rather the fixture give the manager what it would find in production. That way the tests check real behaviour and not a special path that only exists for tests.

The fixture also needs to call InitError(AppFolder, "GalteRix.Tests.log") before goGlobals is created. The manager and the new control wrap their work in handlers that call VTBase80.modOTError.LogError, and ClearMySymbolsFolder is one of them. If error handling is not set up, a caught exception could turn into a second failure or leave nothing behind to read. Placing the call after gsAppPath is set and before CGlobals is built means anything CGlobals logs already has a destination, and the log file stays inside the throwaway folder.

Several edge cases follow from this. ListID 1 must not collide with the 5 used by "All Stocks", and FolderID 2 must not collide with Fundamentals. The INSERT for Lists gives explicit column names and leaves LastEdited, LastCalculated and Template unset, so those fields stay null, the same as for "All Stocks". Other parts of the suite change alongside this fixture. CCustomGroup now splits on bare line feeds, so imported files with either line ending work. CTechnicalScans gets a default VBA path. ClearMySymbolsFolder actually empties the My Symbols folder's lists, which the ReloadMySymbols round trip depends on.

The tests that depend on this fixture should fail loudly if it drifts from the real layout. Creating a My Symbols list must survive ReloadMySymbols. A custom group must be written to and deleted from My Groups. A scan on "[PE] < 30" starting from "All Stocks" should keep only the active symbols, so two of them. The fixture itself needs no separate test, but a missing table, column or list there should show up as a failure in those tests rather than as a silent empty result.